Slag detection misclassifies pixels because the configured limits T1, T2 and T3 are entered in Celsius, while the pixel values they are compared against are in deci-Kelvin. The thresholds should be applied in the same unit as the pixel data, so that slag and steel pixel counts come out correct.

The detection routine resets _slagPixels and _steelPixels and then reads _slagSettings.T1, T2 and T3 straight into steelLowTemp, steelHighTemp and slagHighTemp. The comment says to make sure the values are all Kelvin, but nothing converts them. The settings hold Celsius and the pixels are deci-Kelvin, so every comparison uses a limit far too low, and the pixels fall into the wrong bands. I want the conversion to happen once, where the three limits are read, instead of converting every pixel in the loop over DetectionArea. That is cheaper, and it keeps the classification logic as it is. TemperatureConverter.ConvertCelsiusToDeciKelvin looks like the right helper. I still need to confirm that it returns an int and how it rounds.

I also need to check that no other code already converts T1 to T3 before they reach _slagSettings, because that would convert them twice. The stale comment should say which units are involved. A test should feed a synthetic deci-Kelvin frame with pixels just below and just above each converted limit, then assert the slag and steel counts. That pins down the boundary behaviour, including the values that land exactly on a limit.